The form tests repeat their setup. Each campaign test and the number-validator test prepare the synchronization context, the browser flags, the saved history and the window handle in its own way, and the validator test skips part of that setup. Every call to the polling helper needs two lambdas just to name a button handler. Several checks are split across separate asserts, so a failure shows only the first wrong value. The tests should prepare every form the same way, read more briefly, and report all related values together when a check fails, with no change to what they cover.

Today the `Form` helper does everything for the campaign tests. It installs a `WindowsFormsSynchronizationContext`, appends `--headless` to `CHROMIUM_FLAGS`, deletes history.bin, builds an `FrmMain`, forces its handle, adds the `Col1` column, fills the rows, names the campaign "Try" and calls `label17_Click`. `ValidatorSplitsTheNumbersAndKeepsTheTrialLimit` repeats only two of those steps inline, setting the context and touching `Handle`. So the two kinds of test start from different states, and the helper's name says nothing about the campaign-specific work it does.

I'll split the helper in two. A generic `Start<T>` takes any `Form`, does the environment preparation, forces the handle and returns the same instance, so it can sit directly in a `using`. `Campaign` calls `Start(new FrmMain())` and then adds the grid column, rows, name and click. The validator test then gets the same clean environment as the others, including the deleted history and headless flag. That costs nothing for `FrmFilterNumbers`, and it stops the test from depending on whatever an earlier test left behind. I prefer this to copying the missing lines into the validator test, because copies would drift apart again.

`Until` takes a `Func<bool>` and an `Action start`, but both callers only ever pass a lambda that calls `Ui.Call(form, handler, null, null)`. I'll have it take the form and the handler name and make that call itself. `Run` and the validator test then read as "press this, wait for that". This only works for handlers with the `(sender, e)` shape, which covers every current use. The optional `during` action, the two-minute deadline and the 20 ms `DoEvents` loop stay as they are. Once the signature says what it takes, the old summary comment adds nothing. The row loop in `Campaign` can become a `ForEach` over `rows.ToList()`.

For the assertions, I want one joined string per logical check. The four counters become "2 1 1 0". The trial result becomes "25 15550010", the count and the first number together. The valid and invalid lists become "15550001 15550002 | 15559999". A single failure message then shows the whole picture rather than stopping at the first mismatch. The expected values and the "Trial Error" dialog check stay the same. The trial case should still pin the count, the first entry and that dialog, and nothing beyond that.

Other code changes with this. In `FrmMain`, the `success`, `fails`, `attachSuccess` and `attachFail` locals are bumped by hand next to `report.Add(rep)`, so they could drift from the report they summarize. I'll compute the four labels from `report` inside `show` with `Count`, which needs `System.Linq`, and drop the increments. The counter assertion in `CampaignSendsEachRowReportsAndSavesTheRun` checks exactly this. Row filtering there also switches to `Cell(row, 0) != ""`, so I need to confirm that `Cell` treats a null value as empty, as the old null check did. In `FrmFilterNumbers` the list and label fields can share declarations, since the tests reach them only by name through `Ui.Get`.

Edge cases I want to keep in view: the third campaign row carries a `[Col1]` token but no value, and it must still render as "Hello " with the trailing space. The invalid number must be reported as "Invalid number " with no attachment, and that row must count toward `lblFails` now that the label is derived from `report`. The pause test keeps its own settings tweaks and only switches to `Campaign`.